The XML processors share a protected helper that finds a section element in the document, but its name is misspelled as "GetEnrtyPointElement", and every processor calls it that way. Several locals are also misleading. In TriggerEnterEvents the enter events are held in a variable called clickEvents, which suggests click handling. In the dialog menu code a group collection is called menNodes. I want these names to say what they hold, so the processors read correctly and nobody copies the typo into new code. Behaviour must not change.

The base helper returns the first element with the given name from the document root's DescendantsAndSelf, or null when there is none. Every processor section uses it: Location, Exits, Treasure, Quest, Treasures, LocationsBounds, ClickEvents, Menu, Interactions, CutScene, Credits, Honeystones, Achievements, Localization and EnterEvents. The method name transposes two letters. In TriggerEnterEvents the lazily built Event sequence is named clickEvents, and the range variable in the foreach query is named clickEvent. That looks like it was carried over from the click handler, and it misleads anyone reading the method.

The helper is protected, so I have to rename the declaration and every call site together, or the build breaks. I'll rename it to GetEntryPointElement in place rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same lookup, and the misspelled one would go on spreading. Callers sit in many processor files, so I'll search the whole project for the old name, including any subclass I haven't opened yet. In TriggerEnterEvents I'll rename the local to enterEvents and the range variable to enterEvent. In GetMenu, menNodes becomes menuGroups, and the verbatim @group can be plain group because group isn't reserved in that position. I'm keeping the scope to these names. Other odd locals, such as enrtyPointElement in GetLocation, can wait.

None of this changes behaviour. Each lookup still passes the same section name, the null early returns stay the same, and the enter events still run lazily in document order. Menu grouping still keeps the first item whose condition passes for each text. The main check is that the solution builds with no remaining reference to the old name. The existing processor tests should then pass unchanged. One useful test would load a document that is missing a section and check that the getter still returns null.